The monobank confirmation screen in Terminal.Payment.UI picks its label colours, button colours and button corner radius by casting bare numbers to the theme enums, such as purpose 15, 12 and 6 for labels, 3 and 4 for buttons, and radius 20. Nobody reading the screen can tell which theme role each element uses, and a reorder of those enums would silently restyle the screen. Please have the screen refer to the theme roles and radius by name, with exactly the same look and behaviour as today.

Right now the constructor builds the title, the two information labels and the timer label by passing numeric casts to `Theme.Instance.GetLabelColor`. It uses `(LabelPurpose)15` for the title, `(LabelPurpose)12` for `_label1` and `_labelTimer`, and `(LabelPurpose)6` for `_label2`. The back and pay buttons are `ButtonZoomable` instances created with `(ButtonZoomableRadius)20`. Their background and text colours come from `GetUsualButtonBg` and `GetUsualButtonText` with `(ButtonPurpose)4` for back and `(ButtonPurpose)3` for pay. All of this works, but it only works because the numbers happen to match the current order of the enum members.

The problem is readability and fragility, not behaviour. A reader can't tell that 15 means the title style or that 4 means the backward button style without opening the enum. If someone ever inserts a member into `LabelPurpose` or `ButtonPurpose`, the casts still compile and quietly point at a different colour. Named members make the compiler track the values, and they make the intent plain in the screen code.

The values map to names this way. In `LabelPurpose`, 15 is `Title`, 12 is `Information` and 6 is `SupportPhoneNumbers`. In `ButtonPurpose`, 3 is `Forward` and 4 is `Backward`. In `ButtonZoomableRadius`, 20 is `RoundedRect20`. Before I swap each one, I check the enum definitions to confirm each name really carries the number it replaces. That matters most if any enum has explicit values or gaps, because then counting members by position would mislead me. I also check that each of these is an actual member and not a number that only worked as a cast. `ButtonZoomableRadius` in particular looks like it may use explicit values rather than 0..n.

I keep every mapping exactly as it resolves today, even where the name reads oddly. `_label2` shows the "waiting for your confirmation" text but resolves to `SupportPhoneNumbers`. `_buttonToPay` is styled as `Forward` although its text offers another payment method. Changing either of those would be a visual change. It would need its own decision, so this cleanup stays purely a rename with no change in output. The chained assignment that sets `arrow.Color` from the backward text colour stays as it is, and so does `UsualTextColor = arrow.Color`.

No other file needs to change, since the enums and theme methods already exist and only this screen's call sites are involved. Other screens probably use the same numeric-cast pattern. I leave those for separate passes rather than widening this one. The rest of the constructor stays the same: label positions, fonts, formatters, text, the `Unit` and `Name` values, and the click handlers.

For verification, the key property is that each element's colour and radius stay identical. A small test could assert that the named members convert to the integers used before: `Title` to 15, `Information` to 12, `SupportPhoneNumbers` to 6, `Forward` to 3, `Backward` to 4 and `RoundedRect20` to 20. That pins the equivalence and also catches a future reordering of the enums. Beyond that, a build plus a visual check of the monobank confirmation screen against the current theme should show no difference.